The two getters that read the selected video's ID and Username from dataGridVideos loop over SelectedRows as untyped objects and cast each one back to DataGridViewRow inline. This is noisy and hard to read. They should read cleanly, with identical results.

Both getters iterate dataGridVideos.SelectedRows with an implicitly typed loop variable. DataGridViewSelectedRowCollection enumerates as plain object, so the variable ends up as object. Each body then casts back with ((DataGridViewRow)selectedRow).Index before looking up Rows[...].Cells["ID"] or Cells["Username"]. Declaring the loop variable as DataGridViewRow makes foreach do that same cast once, and the bodies can use selectedRow.Index directly. A LINQ Cast<DataGridViewRow>() would also work, but it adds a dependency for no gain, and the loop already returns on its first element.

Behavior should not change. The first selected row still wins, an empty selection still returns "", and the surrounding try blocks stay as they are. Nothing else in this file needs to change. The same readability cleanup is happening elsewhere, for example dropping == true on the radio-button checks. A test should pin that both getters return the selected row's ID and Username and return "" when nothing is selected.